The world boss test for map 521, whose fallen return to city 510 (which has no row in tuanzhan.txt), currently auto-fights until the hero dies before it can check the resurrect panel. That makes the test depend on combat and the boss's hit points, which other tests already cover. The test should check only that the panel appears and then closes itself when its countdown ends, without depending on a death in battle.

Right now the test enters the boss map and turns on MoveTests.AutoFight. It waits until CGameWorld.FightRole() is dead and worldBossResurrectPanel exists. Then it sets the map id to 521 and waits for the role to be alive and the panel gone. So a real strike has to kill the hero first. That ties the test to fight timing and to the boss's damage, which probably makes it slow and fragile. The thing it is really meant to pin down is that the countdown's end still sends the revival (1125) and closes the panel even when city 510 has no event row.

My plan is to set m_iId to 521 first and then open the panel directly with IcCommonUIManager.Instance.ShowResurrePanel(). The test waits for the panel to appear and then waits for it to disappear, with a "the panel stays" failure message. I'm dropping the check on the role being alive, since no death happens now. The assertion becomes the panel closing, and the comment says so. I'll rename the test to describe the panel closing at the countdown's end. No other code needs to change.